The touch-line drawing behaviour in DrawingTouchLine works, but its Update method is hard to read. It carries a flag that is always true, a copy of `this` under another name, a hand-rolled index loop over the touches, and an unused field `d`. I want the method cleaned up so it reads like ordinary C#, with the line-drawing behaviour left exactly as it is.

Update currently keeps a local `flag` set to true and compares `empty == flag`, which is just `empty`. It aliases `this` as `drawingTouchLine` only to call `createLine` and `addColliderToLine`. It walks the result of `touches()` with `index0` and `inductionVariable0` counters, and those do exactly what a foreach does. The field `d` is declared but never read in the lines I can see. I need to search only the rest of this class before I delete it, because it is a private field, and no subclass or other class could refer to it. None of these forms changes behaviour. They only make it harder to follow the anchor logic, where `emptyPos` follows the pointer while no touch is held, and the per-touch Began/end handling.

The fix is purely mechanical. I test `empty` directly, iterate with `foreach (Touch touch in touches())`, and call the methods on the instance without the alias. Since `touches()` returns an array, foreach still evaluates it once, just as the indexed loop did, so the order and count of touches handled per frame stay the same. Update stays `public virtual`, so any overrides are unaffected. The timeScale early return, the `line == null` guard against a second finger opening another line, and the clearing of `line` after adding the collider all stay untouched. A test or manual check should confirm that a single press-drag-release still produces one line with both endpoints and a collider, and that a second Began while a line is open does not start another one.